The game's main loop tracks which screen or phase it is in through a shared integer, `Game1.mainstep`. It is set and compared using bare numbers such as 4, 25, 54, 541, 555 and 998, both in the main update and draw switches and in the title, stage select, pause, clear, swap, save-data and editor classes. Nobody can tell what a number means without tracing it, and a mistyped value goes unnoticed. Give every phase a readable name and use those names everywhere the step is read or written. Game flow and drawing must behave exactly as they do now.

Right now `mainstep` is a public static int that starts at 1. The update switch dispatches on raw values. 1 loads high scores. 101 and 102 go to 20. 20 fades in and goes to 2. 2 resets the map and goes to 21, which is the title. 25 fades out and goes to 30, then 305, then 3, which is stage select. 31 and 32 fade out toward 4 or back to 20. 4 sets up play and goes to 41 or 42, then 50, then 5, which is the main play loop. 51 to 55 and 541 cover pause, 60, 6, 65, 66 and 67 cover stage clear, 554 to 557 cover the swap, and 998, 999 and 1000 cover the editor. The draw switch groups these same numbers to pick what to render. Many other classes also write them: the title, stage select, pause, clear, next-stage, ready-go, switch button, player action, save data and editor code.

The problem is that the meaning of each number lives only in scattered Japanese and English comments. A reader has to cross-reference several files to learn that 54 means "fade out after quitting or retrying from pause" or that 557 is the end of the swap. A typo like 55 for 555 still compiles and silently breaks the flow.

I'll add a class of named `const int` values, one per phase, and use it in every case label and assignment. The values need to be `const`, not static readonly, because C# case labels must be compile-time constants. I'm keeping `mainstep` as an int rather than turning it into an enum. An enum would mean changing the field's type and every comparison across all those classes, and casting wherever the int is still expected. Constants let me swap literals for names with no change in behaviour. For the names I'll follow a screen-then-action pattern: TITLE_BL for the fade-in, TITLE_BD_STAGECHOOSE for the fade-out toward stage select, HONPEN_INI, PAUSE_SYORI, SWAP_ENDING and so on. That keeps the fade direction and the destination readable.

Every constant has to carry exactly the number it replaces. Several comments still refer to steps by number, such as "Mainstep 555 is the swap animation", "back to mainstep 4", and "101 overrides the 20 that the reload sets". Those comments stay accurate only if the values are kept. Some nearby literals are not step values and must stay as they are. `STAGECHOOSE.cursor == 999` marks the editor test stage and is unrelated to the step 999. The inner switches on `PAUSE.pauseSentaku` and `CLEAR.sentakushi` use menu choices 0, 1 and 2. The fade-direction arguments to `BLACKOUT.upDate` are not steps either. I also need to catch the step comparisons outside the switches: the swap-range check and the pause-overlay check in draw, the tutorial check for 41, and the assignments to 541, 51 and 60 inside `honpenUpdate`.

Outside this file, every assignment to and comparison with `Game1.mainstep` has to switch to the names as well. That covers the save-data paths to 20, 101 and 102, the title's 25 and 999, stage select's 31 and 32, pause's 53 and 54, clear's 65, ready-go's 5, the switch button's 554, the player-action swap checks on 555 and the writes of 556 and 5, next-stage's 4 and 998, and the editor's 4. I should search the project for any remaining bare writes so that no file is left half converted.

A good check is a test that asserts each constant equals its previous literal value. A useful side effect: if two constants ever share a value, the compiler rejects the duplicate case labels in the switch. Beyond that, the flow should be exercised by hand. That means starting with good, corrupted and missing save data, going from title to stage select to play, pausing and resuming, quitting or retrying from pause, clearing a stage and taking each menu choice, triggering a swap, and running an editor test clear back to the editor. Each path should land on the same screens as before.